The direction markers misbehave. When no tagged targets exist, they all stay lit. When the target count drops by more than one, stale markers stay on. When there are more targets than markers, the script throws. Every marker should match a live target, and extra targets should simply go unmarked.

Right now the loop runs once per found object and each time disables `meta[nep.Length]`. That index is out of range whenever `meta` has no more entries than there are tagged objects. It also only ever clears that single slot, so if two targets vanish in one frame, a marker stays pointing at nothing. The `nep.Length == 0` branch that clears slots 0 to 9 sits inside a loop that never runs when the count is zero, so it is dead code. That hard-coded list of ten also assumes an array size.

I'll first hide every marker from `nep.Length` up to `meta.Length`. That covers the zero case without a special branch. Then I'll enable and aim markers only while `b` is below both lengths, so surplus targets just get no marker. I'm keeping the `meta.Length > 0` guard. A test should check three cases: zero targets turns all markers off, a count that drops by two clears both stale markers, and more targets than markers raises no error.